When a member buys a PLUS plan through the PLUS purchase screen, the job always answers "0" with "取消购买PLUS会员！", even after the screen reports "购买PLUS会员成功！". So the calling POS cannot tell a real purchase from a cancel. A successful purchase should close the screen and report success ("1", empty message). A cancelled or abandoned screen should still report the cancel answer.

Today PromPOSPlusVIPPurchase shows FrmPOSPlusPurchase modally, ignores whatever ShowDialog returns, and hard-codes ErrorCode "0" and "取消购买PLUS会员！". The form does the purchase itself, shows the success message and stays open, so nothing reaches the caller. The fix is to have the form set DialogResult to OK right after the success message, which also closes it. The manager then answers "0" only when ShowDialog returns something other than OK, and reports the purchase otherwise. I prefer this to having the manager redo the purchase check or read state off the form, because the dialog result is already the path WinForms offers.

The test helper in the tests always ran the escape handler after the action. Now that a purchase closes the screen, it should press escape only when DialogResult is not OK. Otherwise the test would fake a cancel on a form that has already closed. The existing purchase test keeps its message sequence, including the salesman checks and the missing-printer notice. It gets a new name, and it should now pin ErrorCode "1" with an empty ErrorMessage. Tests that cancel should still see "0" and the cancel text.